The LTE measurement attribute definitions (ACP, PVT, CHP, OBW, and probably others) write the upper bound of their integer ranges as the raw literal 2147483647, sometimes as 2147483647L. A reader has to count digits to confirm it is the 32-bit maximum, and one mistyped copy would go unnoticed. The bound should be stated plainly as the maximum 32-bit integer in every definition. The allowed values must not change.

In this ACP definition, the "Number of Subblocks" result attribute and the per-subblock "Number of Component Carriers" attribute are both built with CreateIntegerCoercibleAttribute. Each is given a Range from 1L to 2147483647L. The same literal shows up in the PVT result and trace definitions, in PVT averaging count, and in the CHP and OBW averaging count range checkers. Nothing is broken. The number is hard to check by eye, though, and it hides the intent, which is "any positive 32-bit int".

I'll replace each occurrence with int.MaxValue. Range takes long arguments here, so the int converts implicitly and the value stays 2147483647. DefaultIntegerRangeChecker works the same way, whether it is called with long arguments like (1L, ...) or with int arguments like (1, ...). I considered long.MaxValue or a shared named constant. I'm rejecting long.MaxValue because it would widen the range and break the match with the driver's 32-bit attributes. A new constant would add an indirection when the framework constant already says what is meant. While I'm in the PVT trace code I'll also rename the poorly named comparatorConcatentatedSelectorString to carrierSelectorString and the modeRepeatedAttributesCollections parameter to measurementResultCollections, without changing behavior.

I need to search the rest of the project for any remaining 2147483647 literals so that all the definitions stay consistent. A test should confirm that the affected attributes still accept 1 and 2147483647 and still reject 0. Existing tests that snapshot these ranges should pass unchanged.